In the Collectingcubes script, the counter of cubes that join a stack has the placeholder name `test`. Anyone reading the collision handler or the console output cannot tell what the number counts. It should be named for what it counts, with behaviour unchanged.

Collectingcubes keeps a private int field `test`. The collision handler increments it and passes it to Debug.Log. This happens only when the handler takes a cube tagged "CollectedCubes" that has a parent other than the Player and reparents it under this object's parent. So the field counts the cubes this object has pulled into the stack. The name hides that, which makes the log output and the nearby childCount arithmetic harder to follow.

I am renaming the field to `collected` in its declaration, its increment and the Debug.Log call. The increment and the log stay where they are, before the reparenting. The field is private, so other scripts should not reference it. If it is ever exposed to the inspector or serialized, that still needs a look. Nothing new needs a test, because behaviour is identical: the logged value still goes up by one for each qualifying collision.